Using super feed crashes when the chicken list from the native side has a null entry. The cooldown countdown also breaks if the cooldown bar image is missing. Null chickens should be skipped while the other normal chickens are still fed, and the cooldown should still run to the end without the bar.

Today the loop over chickens reads chickens[i].status straight away. The native list can hold a "null" element, which gives a null slot in the array. That throws before any chicken after it gets counted or gets the GameChickenEatSuperFood broadcast. The cooldown tick is similar: it decrements GetCdTime and then writes proceessuperfeed.fillAmount. If the image reference is null, that write throws each tick. The bar never updates, and probably the else branch that ends the cooldown is never reached either. I'll guard each place locally. A null chicken is skipped in the status check, and the fillAmount write happens only when the bar exists. The countdown itself stays unconditional, so GetCdTime keeps dropping whether or not there is a UI. Filtering nulls when the list is parsed might be cleaner, but that code needs a look first, and the guard here costs little.

Tests should start with a leading null entry and still see every normal chicken fed. They should also null out proceessuperfeed, run EatSuperFoodChicken, wait 61, and confirm GetCdTime is back at 60.